When the model combo box in StruWalker is repopulated, the model that was selected before is lost and the first model is selected instead. The previously selected model should stay selected after the list is rebuilt, so users keep their place.

Right now the combo is cleared and refilled with a new WeakReference<StruWalkerModel> wrapper for each model, with the CheckState taken from model.Visible. Then the loop looks for the old selection by testing item.DataValue == selectedModel. That is a reference comparison between a freshly built wrapper and the bare model object, so it can never be true. combo.Value stays null and the code further down falls back to the first item. The existing comment even says so.

I'll cast each DataValue to the wrapper type and compare its Target with selectedModel. When one matches, I'll set combo.Value to item.DataValue rather than to the model, because the value list holds wrappers and assigning the bare model would not match any item. Items that aren't wrappers, or a null selectedModel, are skipped, so the fall-back to the first item still works. A test should rebuild the list with a model other than the first selected and check that combo.Value's target is still that model. It should also remove the selected model and check that the first item is chosen.